Opening the message context menu for an inactive CAN message that does not belong to the loaded bus configuration can crash. This happens when the message comes from a separate hardware tree. The menu should still build, with "Open TX layout" disabled, and the menu and dialogs it opens should be disposed properly.

When the context menu is set up for a message, internalMessage is cast to IBnCANMessage with "as", and canMessage.Active is then read without a null check. If Active is false, the code goes straight to busconfiguration.LayoutGenerator to decide whether the close item is enabled. A non-CAN message makes canMessage null, and a message whose bus configuration cannot be resolved leaves busconfiguration null. Either case probably throws. I will guard the branch on both being non-null rather than restructure the lookup. That leaves normal messages unchanged, but I still need to check what toolStripOpenTXLayout defaults to when the guard skips the branch.

The test should build a standalone Hardware → Controller → matrix → node → channel tree, add a dynamic TX message to it, and set Active to false. It should then assert that the menu builds and that toolStripOpenTXLayout is disabled.

While in this code, I'll wrap the modal dialogs in using statements: UDDBWizard, CANLogging, ReplayDialog and the filter dialogs. I'll also dispose the old ToolStripItems before Items.Clear(). I take a copy of the collection first, because disposing an item may remove it from the menu while the loop is still walking it.